When a report fails to compute, the error box is shown and the progress overlay is hidden, but the form still reports that data is loading. This happens in both session-page forms. Any later load or any check of LoadingData sees a stale "busy" state. Progress reporting is also wrong on a second load: no progress updates come through until the old peak percentage is passed again. Timer cleanup on hide and on close can also run against each other. After a failed or repeated load, the form should show correct loading and progress state, and timer teardown should be reliable.

Right now the loader calls PrepareData inside a try block. The only failure it catches is ComputeReportException. That handler shows the exception box, hides the progress bar and returns without raising DataIsReady. loadingData is cleared only when PrepareData returns normally, so after a report failure it stays true and LoadingData keeps saying the form is busy. The fix is to clear loadingData in that catch block, before the box and overlay calls. I also need to update the field comment so it says the flag is now cleared on that failure path too.

Progress forwarding compares each CrawledPage report against lastPercentage100 and forwards only higher whole percentages. Nothing resets that field, so on a second load every report under the previous peak gets dropped. LoadSessionPagesFromDB already records threadId before it subscribes to the static CrawledPage.ProgNrCreated event. I'll reset lastPercentage100 to 0 at that same point, so the very first report of the new load is compared against zero. I'll update the comment to match.

The timer is torn down in two places: HideProgressBar, where the stop is not posted to the UI thread, and OnClosed. Both do a check-then-use on the timer field and then set it to null. If the two run on different threads, each can see a non-null timer and work on the same object, or one can null the field while the other is still using it. Taking the field with Interlocked.Exchange(ref timer, null) means exactly one caller gets the instance and disposes it, and the other sees null. I prefer this over a lock because it needs no new sync object and it fits the one-shot handoff. The posted ProgressBarGone callback stays as it is.

The other form has the same structure, so it gets the same three changes. Tests should check three things. After a ComputeReportException, LoadingData is false and DataIsReady is not raised. A second load forwards a low percentage even after the first load reached a higher one. Calling HideProgressBar and OnClosed together, or twice in a row, disposes the timer once and throws nothing.